In the lighting statistics API controller, the hourly, daily and monthly branches each declare a throwaway non-nullable zero only to seed the two nullable running totals, ToDay and YearDay. The extra variable adds noise and hints at meaning it lacks. Please simplify so the totals are seeded at zero directly. Results and behaviour must stay exactly the same, including the totals being zero rather than null.

In three places, the hourly block, the daily block that reads per-month tables, and the monthly block that compares against last year, the code declares decimal P = 0 and then assigns it to both decimal? ToDay and decimal? YearDay. The only purpose, as the existing comment says, is to start the sums at 0 instead of null, because adding a nullable value to a null sum would keep it null. P is never used after that. Assigning the literal 0 to the nullable totals gives the same non-null starting value, so P can go. I keep the comment, since its reasoning about null propagation still holds, and drop only the helper.

I'm not changing the accumulation inside the foreach over Lighting, and not the note that the totals are rewritten after each device. Other branches or files may use the same pattern and are worth a look, but I leave them alone here. There is no behaviour change, so a test should simply confirm that each granularity still leaves these fields at their defaults when no lighting devices exist, and the same sums as before when devices do have data.